Generating XML through the external Transformer sometimes never finishes. When the stylesheet writes a lot to standard output, for example a message that echoes a large document, the adapter waits forever and the job has to be killed. It should finish and report success no matter how much the child writes. The SVG image handling also has two problems. Each call leaves an empty file behind in the temp folder. After the call, the caller's "image-path" attribute still points at a temp copy that has already been deleted. The caller's path should be given back, and no temp files should be left behind.

The Transformer launch closes standard input and then reads standard error line by line until it closes, and only after that calls WaitForExit. Nothing ever drains standard output. Since the new call depends on it, standard output is probably redirected. So a child that writes more than the pipe holds blocks on the write. It never closes stderr, and my ReadLine loop waits on it forever. Reading stdout synchronously with ReadToEnd before or after the stderr loop would only move the deadlock to the other stream. Instead I start BeginOutputReadLine before the stderr loop, so stdout drains in the background. I don't attach a handler, so the output is dropped. Stderr still goes to Log.User.Warn as before. I also dispose the Process once it has exited. The registry keys opened to find the "Path" value get closed too, rather than left for the finalizer.

On the SVG side, Path.GetTempFileName() creates a real zero-byte file, and appending ".svg" gives a second name. The finally block deletes only svgTempPath, so the original empty file leaks on every call. Combining GetTempPath with GetRandomFileName plus ".svg" gives a name without creating anything. svgDoc.Save then makes the only file.

The finally block also never restores ParamAttributes["image-path"]. The redirect to the temp copy outlives the call, and that file is gone. I set it back to imagePath before deleting the temp file. I still need to check that imagePath always holds the caller's original value, including on paths where no SVG rewrite happens.

A test should feed a document big enough that the stylesheet's message overflows the stdout pipe. It should run GenerateXML on a task and assert that the task completes within a bounded wait and returns true.